In the pH calibration operation, a stop request that arrives while StartListener is still pausing keep-alive gets lost. Readings start anyway and keep-alive stays off. A stop during startup should be honoured, leaving the device as it was before the listener began.

StartListener first awaits StopKeepAlive when IsKeepAliveRunning is set. Only after that await does it clear IsKilled and call RunReadings. StopListener probably marks the operation as killed. If it runs during that await window, the later `IsKilled = false` wipes out the stop, and RunReadings starts a reading loop nobody wants. My fix is to clear IsKilled at the very start, before any await. Then, once StopKeepAlive returns, I check whether a stop came in meanwhile. If it did, I start keep-alive again, set IsKeepAliveRunning back to true, and return without reading. I could instead just let RunReadings see the kill flag. That would still leave keep-alive paused, though, and I need to confirm StopListener does not already restart keep-alive itself, which would mean a double start.

ConductivityCalibrationOperation has the same shape, so it gets the same fix. It returns a Task where the pH one is async void. A test should hold StopKeepAlive open, call StopListener, then release it. It should assert that RunReadings never runs and that keep-alive runs again with the flag set.